Some names in the module-listing and helper-invocation code are misleading. One method is called ListPowerShellModulesAsync, yet it is synchronous. A captured output string is named sOut. Readers can be misled about how these calls behave and what the values hold. The names should describe what the code actually does, and behaviour should stay the same.

ListPowerShellModulesAsync is a private static method that returns an IList<PowerShellModule> directly. It calls InvokeRunbookUtility("Get-Modules") synchronously, and its caller assigns the result without awaiting. The Async suffix therefore suggests a Task that is not there, and a reader might think the cache refresh runs concurrently. The comment above the call already relies on the tool running before the edit begins, which only holds because the call is synchronous. Renaming it to ListPowerShellModules removes that confusion. In the process helper, sOut holds the standard output read with ReadToEnd. It is thrown as the InvalidOperationException message when the exit code is -1 and returned otherwise, so output is the clearer name.

This is a pure rename. I am not making the method truly async, because that would change the ordering that the Edit block depends on. The method is private, so the caller next to it is probably the only reference, but a search should confirm that. The same kind of renaming is happening in related files. No new test is needed, and existing behaviour tests should pass unchanged.